The rebuy-period notice in the tournament lobby builds its message with a negated ternary (`!data.content.playerLose`) whose branches read backwards, so it is hard to confirm that only losing players see the rebuy cost line. Restate the condition so the code reads the same way as its comment, without changing what players see.

In the branch where `data.content.costReBuy` is non-zero, the message is built with a ternary on `!data.content.playerLose`. When the player did not lose, it appends only the "RebuyPeriodStarted30s" text. When the player lost, it also appends a newline, the "ReBuyCost" label and the cost value. This matches the comment above it, which says the cost line is for players who lost. The behaviour is fine, but the negated condition puts the loser case second, so the reader has to flip the logic in their head. I'll test `playerLose` directly and swap the two arms so the loser branch comes first. That keeps one expression and reads the same way as the comment.

An if/else block would work too, but the rest of this code already uses a single assignment, so a flipped ternary is the smallest change. The else branch for a zero cost and the strings themselves stay as they are. A test should check that with a non-zero `costReBuy`, a losing player gets the cost line and a non-losing player gets only the period text.